When the elevator driver service loses server communication, or fails during start-up, it releases its resources but keeps reporting itself as running to the Service Control Manager. This hides the failure from administrators and from any recovery settings. In both cases the service should actually stop and say so.

Right now ClientServerConnection_LostServerCommunication calls OnStop directly. The comment there says this is deliberate: it releases the driver and connection without changing the status the SCM sees. The result is a zombie service. It shows as running but does nothing, so SCM recovery actions never fire. The catch block in StartProcess has the same gap. It only traces the exception message and leaves the service "running" with nothing behind it.

I'll call ServiceBase.Stop() in both places. Stop runs OnStop, so the cleanup still happens, and it also reports the stopped state. Calling OnStop and setting status by hand would copy what Stop already does. One thing still needs a look: whether OnStop copes with a partly initialised driver or connection when StartProcess fails early. Stop raised from a connection event thread should be fine, but I want to confirm OnStop does not wait on that same thread. A test should check that after lost communication, or a start exception, the service reaches Stopped and the cleanup runs once.